Requests built by GzHttpLogic.getPath put the JSON parameters into the "content" query value unencoded. A value containing &, # or a space breaks the query, so the server gets a truncated or split content. The JSON should arrive intact, whatever characters its values contain.

Right now getPath appends param.getJsonString() to the URL as it is, right after "content=", and then adds the common tail from getHttpTailOfInt(type). If a JSON value contains an &, the server reads it as the start of a new query parameter. A # starts a fragment and drops everything after it, including key and protocolVer. Spaces are also invalid in a URL. So the fix is to escape the JSON string before appending it. Uri.EscapeDataString is the right choice rather than EscapeUriString, because it also encodes the braces, quotes, colons and commas, as well as & and #. The tail must stay unencoded, since its & separators are real ones.

The doc comment on getPath describes the old "content={json}" form, so I'll update it to describe the encoded value. The existing test that asserts the raw JSON URL for the food request now has to expect the percent-encoded form, with the "&key=222&protocolVer=1" tail unchanged. That pins down both the encoding and the untouched tail. It is worth checking whether the server decodes the content value. It probably does, as a standard query decoder would.